The inmuebles listing screen offers Completo, Reducido, Resumen and Indice, but there is no way to print the analytical listing of properties. Users who need that detailed view have no way to open it. Add an "Analítico" option that prints the analytical listing for the current filter. Like Completo and Reducido, it should warn instead of opening an empty preview when nothing matches.

Printing currently counts the matching rows with InmueblesBL.ContarSelecc on conex and donde2. That total only gates the Completo and Reducido listings. When it is zero they show "No hay datos para imprimir con el filtro actual". Otherwise they open FrmPrintViewIn with their own rdlc, passing DT, comenta, conex, subt and salida. Resumen and Indice open their preview even when no rows match. The analytical report, Rp_InmueListAnal.rdlc, has no radio button branch, so it can never be reached.

I add an rbAnalitico branch right after Completo. It mirrors that branch, with the same zero-count warning, try/catch, ShowDialog and cursor reset, and swaps in the analytical rdlc. The branch is a listing of rows, so it belongs with the gated group and not with Resumen and Indice. I also update the comment on the count to name Analítico. The radio button itself has to exist in the designer. A test should pin that choosing Analítico opens the viewer with Rp_InmueListAnal.rdlc and the filtered rows, and that with a filter matching nothing it warns instead of opening the viewer.